Several test classes have summaries and comments that carry tracking labels such as "jobs 1 to 5", "Jobs 32-44", "B4", "B5" and "B10". These numbers mean nothing to anyone reading the tests. The wording should describe only what is tested, so the comments stay clear and don't go stale.

The summary on SoccerTests reads "Soccer match, free-kick contests and options (jobs 1 to 5)". One comment in the contest test starts with "B4:" before saying that a new contest starts from its first kick with no results, once the player is back on the options screen. These labels point to some outside numbering. A reader of the code can't look them up, and if that list is reordered the labels become wrong. The same pattern shows up in CarsTests, ServicesTests, MenuTests and BasketTests, so I'm cleaning them all up together instead of leaving some files inconsistent.

I'll remove only the labels and keep each sentence as it is, capitalising the first word where a label used to come before it. I won't reword the descriptions. They already say what each test checks. Nothing about the code's behaviour changes, and no test assertions are touched. To check for leftovers, I'll probably search the test project for "jobs" and for "B" followed by digits before a colon.